The window that shows the SIM card's phonebook has its controls and fields but no code behind them. It cannot be constructed with a source type, its title, column headers and delete button are never given their localized text, it never fills in the SIM entries, and ticking rows does nothing. Users need to open it, see each SIM entry with name, number and its SIM slot, along with how full the SIM is, and delete the ticked entries. The list should then refresh, matching how the import list already reads the SIM.

Today the class declares the list, the SIM size label, the delete button, timer_CheckSIM and a timer_SendEventToTray handler slot. There is no constructor that takes the source type, nothing fills the list, and nothing reacts to checks. The neighbouring import list already shows the pattern I want. It sets resource strings in the constructor, starts timer_CheckSIM, and reads Module1.Device.ReadSIMPhonebook() into rows of check, name, number and id. I'll follow that, so both windows show the SIM the same way and reuse the same resource keys where they apply.

The constructor stores iSrcType in iIn_SrcType and loads the "Title", "Column_Name", "Column_Number" and "button_DeleteSIM" strings. It sets bFormRunning and starts timer_CheckSIM. The summary says the listing happens once the SIM phonebook is ready, so I leave that wait to the timer rather than reading the SIM inside the constructor. ListContacts raises bContactInitializing and disables delete. It clears the header check and the rows, then adds one row per entry with the SIM index as the fourth column. It fills label_SIMSize from Module1.iSIMPhoneBookUsed and SIMPhonebookCapacity(), enables the list, and then drops the flag.

Deleting goes by the stored index in SubItems[3], not by row position. SIM slots may not be numbered the same as the rows, and the index is what DeleteSIMPhonebookEntry expects. DeleteSIM is meant to run on tThread_DelSIM. Whatever starts that thread still needs a look, probably a delete button handler. When DeleteSIM finishes it lists the SIM again through BeginInvoke, but only while bFormRunning is true, so a closed window isn't invoked on. The click handler scans for any checked row and enables delete only when one is found and no listing is under way. That keeps a half-filled list from being acted on.

For timer_SendEventToTray the only behaviour I give the tick is to stop the timer. Its summary states that nothing in the program starts it and no tray window takes its events, so I add no tray messaging here.

Tests should pin down four things. Delete stays disabled with no rows ticked and while bContactInitializing is set. Deleting calls DeleteSIMPhonebookEntry with the index column value for each ticked row, and then the list and the size label are refreshed. Rows come out in ReadSIMPhonebook order with their indices. Closing the window before a delete finishes does not trigger a refresh.